The attribute metadata on the odxLib classes for the `p` element and `PARAM` is out of line with the LiquidTechnologies runtime and with the rest of the library. Right now they use `XmlElementType.Class` and `ConversionType.SystemString`. Sibling classes use still other spellings: `Normal`, `REGULAR`, `CharData`, `SmartString`, `Native`. The library should build cleanly against the runtime. Every class should describe its element kind and its string conversions with the same enum members, so that `p` text, `PARAM` attributes (OID, SEMANTIC) and its children (SHORT-NAME, LONG-NAME, DESC) serialize and parse reliably.

In this file, class `P` carries an `XmlObjectInfoAttribute` with `XmlElementGroupType.Sequence` and `XmlElementType.Class`. Two `PrimitiveValue` properties use `PrimitiveValueInfoAttribute` with `ConversionType.SystemString` and `WhitespaceRule.Preserve`. `PARAM` is also tagged `XmlElementType.Class`. Its `OID` and `SEMANTIC` attributes and its mandatory `SHORT_NAME` element use `SystemString`. Its optional class children `LONG_NAME` (`text_`) and `DESC` (`DESCRIPTION`) are declared through `ElementInfoSeqClsOptAttribute` with `XmlElementType.Class`.

The underlying problem is drift. The same two concepts are spelled in many ways across odxLib. `COMPLEX_DOP` uses `Normal`, `CharData` and group `None`. `FIELD` uses `REGULAR`, `SmartString` and group `NONE`. `DYNAMIC` uses `Class` and `Native`. Only one spelling per enum can actually match what the runtime defines. The others either fail to compile or probably map to a different member than intended. The runtime's members for "ordinary element" and "plain string conversion" are most likely `Element` and `String`. I'll still confirm that against the LiquidTechnologies assembly before settling on them.

I'm fixing the call sites rather than bending the runtime. Adding alias members to the enums or a translation layer isn't really an option, because the runtime is an external library. Keeping `Class`/`SystemString` here while others use something else would leave the inconsistency in place. So I'm converging every class on `XmlElementType.Element` and `ConversionType.String`. The same sweep runs through `COMPLEX_DOP`, `FIELD` and `DYNAMIC`, and probably other classes not yet touched. Those also get their group type normalized to `Sequence` where it is `None`/`NONE`. In this file both `P` and `PARAM` already use `Sequence`, so their group type stays as it is.

Everything else in these attributes stays put. That covers the whitespace rules (`Preserve` on all of the touched properties here), the empty namespace strings, and the `-1` facet bounds. It also covers the boolean flags on the object-info attribute (`false, true, false` for `p`, `true, true, false` for `PARAM`) and the `typeof(text_)` / `typeof(DESCRIPTION)` bindings. The goal is to fix names, not behaviour. I'll change only the enum members and not touch any other positional argument. In the other files, `DYNAMIC` keeps `Collapse` on its attributes and `COMPLEX_DOP` keeps it on `ID`. I'm not unifying whitespace handling in this pass.

What remains is a search across the whole odxLib project for any leftover `Class`, `Normal`, `REGULAR`, `SystemString`, `CharData`, `SmartString`, `Native`, `NONE` or `None` used in these attribute positions. A partial sweep would still leave the build broken or the metadata mixed. The interfaces involved, such as `IFlow`, `IPARAM` and `IPOSITIONABLE_PARAM`, don't carry these attributes as far as this file goes, so I don't expect them to need changes. I'll check them anyway.

For tests, the first gate is that the library compiles against the runtime. Beyond that, I want a round-trip test. It should build a `PARAM` with `OID`, `SEMANTIC`, `SHORT-NAME`, a `LONG-NAME` and a `DESC` containing a `p` whose text has leading and trailing spaces. The test serializes it, parses it back, and asserts that every value survives, including the preserved whitespace in the `p` text. A reflection-based test is also worth having. It would walk the odxLib types, read each `XmlObjectInfoAttribute` and `ElementInfoSeqClsOptAttribute`, and assert that the element type is `Element`. That way a stray spelling can't creep back in unnoticed.